The desktop layout choices no longer match what the client SDK offers. Our conversion between the wrapper's ElbelixDesktopLayout and the SDK's DesktopLayout still names the old AllMonitors, FullScreen, FullScreenAllMonitors and FullScreenMultiMonitor layouts. The layouts now on offer are MultiMonitor, Windowed, Fullscreen, WindowLarge and WindowSmall. Each of these should carry over unchanged in both directions, and anything unrecognised should land on MultiMonitor. Otherwise the extensions will not build against the current enums, or a launch will open in a layout the caller did not ask for.

The two conversion methods in SdkExtensions are switch expressions that map ElbelixDesktopLayout to DesktopLayout and back, matching members by name. Windowed is the only name that still applies. The others are AllMonitors, FullScreen, FullScreenAllMonitors and FullScreenMultiMonitor, and any value outside the set falls back to AllMonitors. Both enums now list MultiMonitor, Windowed, Fullscreen, WindowLarge and WindowSmall, so each arm has to follow the new set. Note the lower-case "s" in Fullscreen. The fallback also moves from AllMonitors to MultiMonitor.

I could drop the switches and cast the underlying integer, the way the event payloads cast the native protocol value to ElbelixProtocol. I am keeping explicit arms instead. A cast only works if both enums list their members in the same order with the same numbers, and nothing here guarantees that. The switch stays correct even if one side is reordered, and it gives a defined result for out-of-range values. I keep the two directions as mirror images so a value survives a round trip.

There is no direct replacement for FullScreenAllMonitors or FullScreenMultiMonitor. So any saved settings, configuration strings or call sites that still use the old member names probably need a look elsewhere in the project. Old numeric values that no longer match a member will quietly become MultiMonitor through the default arm.

A test should check all five values in both directions and confirm that each round trip returns the starting value. It should also cast an undefined integer to each enum and assert that the result is MultiMonitor.